Several tests in the application-data suite check the seven figures stored on the application row (land size, farm, build land, untapped, the two base-farm columns, fill-sea). Each one re-reads the row and spells out its own column list, and one test uses a different column order from the others. That makes the expectations hard to compare and easy to get wrong. All of these assertions should read the figures the same way, in one agreed order, so that a reader can compare expectations from test to test at a glance.

Right now three tests each call BL_PROJ_APP_TableClass.GetData(p.App121), take Rows[0], and map a literal array of column names through row[c] with Select. Two of them use the order LandSize, Farm, Build_Land, Untapped, BaseFarm, Base_Farm, Fill_Sea. The updateData test uses LandSize, Farm, BaseFarm, Base_Farm, Build_Land, Untapped, Fill_Sea. The copied read logic and the mismatched order are the whole problem: nothing is broken in production code, but the tests are harder to read and to keep in step.

I'll put one helper on the shared test fixture, next to AddLandClassRow. It reads the App121 row and returns the seven values in the first order, and its doc comment records that order. Putting it on the fixture means it can use App121 directly, and any later test gets the same view. Each test then passes a single expected array to Assert.Equal. I could keep a local helper in this file and leave the odd order alone, but the point is one order everywhere, so I'll adopt the order most tests already use.

The delicate part is the updateData test. Its expected values must be regrouped to match the new order, not just moved to a new call. Old mapping: BaseFarm 3, Base_Farm 2, Build_Land 5, Untapped 1.5. In the shared order that becomes 10.5, 4.0, 5.0, 1.5, 3.0, 2.0, 0.25. The two TotalData-style tests keep their arrays unchanged. That test assigns to a `row` declared earlier in the method, so I still need to check whether that declaration is still used. The same goes for whether the System.Linq and System.Data usings are still needed in this file. The assertions should still compare boxed doubles in order, so a wrong column or a wrong value both fail.